In the WLAN power-versus-time view, the handler that toggles the dirty marker's visibility keeps the "DirtyMarker" boolean in a local called `frequencyParameter`. That name is misleading to anyone reading or changing the code. Local names should describe what they actually hold, with no change in behaviour.

Inside the SafeBeginInvoke delegate, the code fetches the "DirtyMarker" parameter as an IBooleanParameter. If it is present, it sets PvTFallGraphWlan.DirtyMarker.Visible from the value and invalidates the graph. The local holding it is called `frequencyParameter`, which has nothing to do with frequency. The name was probably carried over from a neighbouring handler. This is a readability problem only, and similar mismatched locals exist in other measurement views being cleaned up alongside this one.

I'll rename the local to `dirtyMarker` so it matches the parameter key and the graph property it drives. I'm not extracting a helper or changing the lookup. The null check, the SafeGet call, the invalidation and the marshalling onto the UI thread all stay exactly as they are. Because nothing observable changes, no new test is needed. Existing coverage, if there is any, should still show the marker following the parameter and nothing happening when the parameter is absent.